The facade identifier operations in the user facade access class silently swallow failed HTTP responses. Create, update and edit ignore every status code. Delete never checks the response, and with a null ID it sends a request to the collection root instead of a single item. The result is that a failed write looks exactly like a successful one, and nobody can tell from the logs that anything went wrong. These methods should record failed responses and refuse to delete without an ID. They should do this without changing their signatures and without starting to throw exceptions.

Today PostFacadeIdentifier and the update method both switch on response.StatusCode. They have cases for OK and NotFound plus a default, and every case just breaks, so only exceptions reach the log. The edit method names only NoContent, and everything else falls through with no action. DeleteFacadeIdentifier interpolates a nullable int straight into the URL. With a null ID it calls DELETE on the collection root, and it discards the response. The cause of the problem is simple: no branch does anything with a non-success status.

The class's existing convention is to catch exceptions and log them rather than surface them to callers. The doc comments describe that, and the catch blocks follow it. I'll stay with that convention and not make these methods throw or return a result, because changing the return types would affect every caller and would break the pattern the rest of the class follows. Each failure will go to Log.Write at LogLevel.Error, and the message will name the operation and the status code. I'll keep the existing switch statements rather than collapse them. NotFound gets an explicit log line. The default branch logs only when IsSuccessStatusCode is false, so other 2xx responses such as NoContent or Created from a create are not treated as errors. In the edit method I'll add a default branch with the same guard, and NoContent stays a no-op.

For delete, a null ID should log an error and return before any request is sent. That removes the accidental collection-level DELETE. After the request I'll log a non-success status the same way the other methods do. I'll update the doc comments on the post and delete methods and the inline comment in the edit method so they describe the new behaviour. I'd still want to check whether any caller relies on delete with a null ID doing something, though that seems unlikely.

Tests should cover the following. Each method logs an error for a 404 and for a 500. A 200, and a 204 where relevant, produce no error log. Delete with a null ID sends no HTTP request and logs once. None of these paths throw. That probably needs a fake handler behind ServiceConnection.Client and a way to capture Log.Write output, and both still need a look.